The lamp effect controllers, such as the marquee, hue, music and screen ones, run background update and send loops that check whichever cancellation source the controller holds right now. If that source is replaced or cleared, a loop from an earlier run can keep going or stop at the wrong moment. Each loop should stop exactly when the run that started it is cancelled, so old loops never drive the lamps alongside new ones.

Right now the constructor creates m_TokenSource and starts Sending and UpdateValue with Task.Run. Each loop then re-reads the m_TokenSource field on every pass, using the check m_TokenSource?.IsCancellationRequested == false. The loops are therefore bound to the field, not to the source that existed when they started. If the field is set to null, the check is false and the loop ends without any cancel. If a new source is put in the field, which probably happens on a restart, loops from the earlier run see a source that is not cancelled and keep running. The lamps then get duplicate frames. How Stop handles the field still needs a look.

My fix is to read m_TokenSource.Token once, right after creating the source, and pass that token into both loops through lambdas. Each loop then checks only its own token. A token is a small value, so holding it is simpler than keeping a second reference to the source. I leave the early return when m_Controller is null and the fixed Task.Delay(20) as they are. The same pattern is in the HueLoop, HueWave, Music and Screen controllers, so they get the same edit. A test should start a controller, cancel it, start it again with a new source, and check that the first run's loops have exited.